The migration helper only knows a single ProgramData location, the CommonApplicationData folder plus the application name. The DDCT wall cleanup and the 64-bit migrations need to tell the older 32-bit data folder, which sits under an OEM-name subfolder, apart from the 64-bit one. The helper should expose both locations.

Right now the helper builds ProgramData by combining CommonApplicationData with oemApplicationName. It has no path for a 32-bit install, whose data probably lives one level deeper under oemName. The migration parts are being folded into partial classes. DdctFileCleanup, for instance, will take IMigrationHelper and back up wall files within its own Migrate. Those parts need both roots. I'll add ProgramData32 as CommonApplicationData, then oemName, then oemApplicationName. I'll add ProgramData64 as an alias of ProgramData, so existing callers don't change and the meaning of "64" is stated outright. Both go on the IMigrationHelper interface as well.

The file-system abstractions are moving from FileInfoBase and DirectoryInfoBase to IFileInfo and IDirectoryInfo. So GetEntryAssemblyInfo will return IFileInfo, to match the other helpers. A test should check that ProgramData32 ends with oemName followed by oemApplicationName, and that ProgramData64 equals ProgramData. Test doubles and other implementers of IMigrationHelper probably need the two new members as well.